The shared touch-state flag on TouchRejectScript, its public getter, and the static list of blocked rectangles have misspelled names ("Interection", "Arear"). Anyone reading the code or searching for "interaction" misses them, and the typos leak into every script that writes or reads the flag. I want them spelled correctly, as touch interaction and none-touch area, everywhere they are used. Touch behaviour must not change: the flag should still be true on Began and Ended and false while a finger moves, and the reject check should work as before.

TouchInteractionScript writes the static TouchRejectScript.mTouchInterection in both the one-finger and two-finger branches. It sets the flag true when a touch begins or ends and false during a Moved phase. In the one-finger branch that phase rotates the model, and in the two-finger branch it updates mInitTouchDist for pinch scaling. TouchRejectScript exposes the flag through the touchInterection getter. It also keeps the blocked rectangles in a static ArrayList named mNoneTouchArear, which noneTouchRects returns and TouchRejectCheckFromTouchPosition iterates over. The only problem is spelling.

I am renaming the field to mTouchInteraction, the getter to touchInteraction, and the list to mNoneTouchArea. Each assignment in this script then points at the new field name, with the same values in the same branches. I am not keeping a deprecated alias under the old name. The field is a public static, and an alias would leave two names for one state. A getter alias would also prolong the misspelling. The price is that every reference must move together. That includes any other script that reads touchInterection or writes mTouchInterection, probably UI or camera code, and those still need a search. The doc comment that names the getter needs updating too. Unity serializes public fields, but this is static, so scene data should be unaffected. Still, the project needs a recompile to confirm that no stale references remain.

A behavioural test, if one exists, should pin down the flag's value across phases. It should be true after Began, false after a Moved frame, and true after Ended, for both one and two touches. It should also check that TouchRejectCheckFromTouchPosition still returns false for an empty list and respects the strict bounds on rectangle edges.